Calling the non-distinct FindAll shorthand on GpsDataMatchOffset, and on the other metadata entities such as Match, Player, Pool and Country, means passing every argument even when I only want all rows. The parameters should be optional, so that a bare FindAll(orm) call works.

Today the shorthand FindAll(orm, fieldIndexes, sqlCondition, orderByFieldIndexes, topLimitCount) only forwards to the full overload with distinct set to false. All five parameters are required, so a caller who wants every row has to spell out nulls and a limit value. I want to give every parameter after orm a default: null for fieldIndexes, sqlCondition and orderByFieldIndexes, and -1 for topLimitCount. I'm assuming the full overload already reads null as "no restriction" and -1 as "no limit". That is probably true, but I still need to confirm it before relying on it.

I am putting defaults on this shorthand and not on the six-argument overload. That way a call with fewer arguments resolves to exactly one method and does not become ambiguous. The same edit goes into every entity's shorthand so the API stays uniform, including the multi-line signatures in SvgItem and Country. A test should check that FindAll(orm) compiles, binds to the shorthand, and returns the same rows as an explicit call with nulls and -1.